The order address DAO reports failure on operations that actually succeed. Clearing the address table returns false unless exactly one row was deleted, and inserting a list of several addresses returns false even when all of them went in. Callers get misleading results and may retry or warn for no reason. Both results should reflect real success.

Right now `DeleteAllAsync` calls `context.db.DeleteAll<PedidoEndereco>()` and returns true only when the count equals 1. So an empty table (0 rows) or one holding several addresses both report false, even though the table ends up empty. For deletion the number of rows doesn't matter, since the goal is an empty table. I'll treat any non-negative count as success, which covers the empty table too. I'm not adding an exception path because the method has none today. The doc comment has to describe the new behaviour.

The insert method around `InsertAll(r)` has the same problem. It checks `id == 1`, even though `InsertAll` probably returns the number of rows inserted. I'll compare against `r.Count` so that true means the whole list went in. An empty list then gives true, which seems reasonable. Tests should pin down that deleting 0, 1 or many rows returns true, and that inserting N addresses returns true.